Callers in the infra layer, including the new girder system preview and creator dialogs, want to call the axis-conversion and curve-data helpers directly on the object, for example axisGeometry.ToAxisDefinition() or data.hasGeometricData(). Today these helpers exist only as plain static calls, so such calls do not compile. The goal is one consistent calling style across the code.

InfraCurveFactory is a static partial class. Its ToAxisDefinition overloads, which take an AxisGeometry, a List<XYZ> or a Curve3d, and the internal hasGeometricData(BridgeCurveData) are all ordinary static methods. I am making each first parameter a `this` parameter. That keeps every existing call of the form InfraCurveFactory.ToAxisDefinition(x, ...) valid and also allows the extension form the new dialog code wants. I could instead have written wrappers in InfraExtension, as was done there for getUnitType and defineSectionFromProfile. That would mean duplicate entry points, so I am leaving that approach for methods whose owner I don't want to touch.

One thing to check is that no other static class in scope already provides a ToAxisDefinition extension on the same receiver types. That would make calls in the extension form ambiguous. The default arguments stay as they are, RIGHT for AxisGeometry and PO_CIVIL for Curve3d, so overload resolution should not change. I am also adding a PolyCurve alias because the new preview works with the axis' PolyCurve. A compile check that calls both forms is enough as a test.